Across the client and server apps, handler methods still take parameters named arg1 and arg2, names that look like leftovers from auto-generated delegate stubs. In the contacts app on the fat client, every public and private method names its IFatClientContext parameter arg1, so logs, doc comments and call sites read poorly. That makes the code harder to follow and review. These parameters should be renamed to what they hold: context for the client context, and request or response for the payload argument. No behaviour should change. Method names, signatures (apart from the parameter names) and the logged messages stay as they are.

In this contacts app every method that takes an IFatClientContext calls it arg1. That covers GetContacts, MelneviaMain, RefreshContactsCache, GetDeviceContacts, RefreshDeviceContacts, and the private helpers GetDeviceStorageContacts, SaveCachedCompleteList and GetServerSideContacts. The name says nothing about what the value is. Throughout the file it is used as a context: arg1.User?.Id feeds the log messages, arg1.Client.IsSignedIn decides whether the server list is fetched, and arg1.DeviceStorage is read for the cache. The name probably came from a generated lambda or method-group stub and was never changed afterwards.

What I want is a rename only, from arg1 to context. It needs to reach every use inside each body as well as the parameter list. That means the log calls with context.User?.Id ?? "unknown", the sign-in check, the pass-through calls such as MelneviaMain(context), GetDeviceStorageContacts(context) and SaveCachedCompleteList(context, completeList), and the DeviceStorage access. The control flow stays exactly as it is. MelneviaMain still serves the cache only when LastUpdated is later than DateTime.UtcNow.AddDays(-1). RefreshContactsCache still checks IsReadingAllowed first and still reads the old cache before it saves the merged list. GetDeviceContacts still shows the YesNo dialog and returns an empty response at once.

I considered other names. ctx is already used by some of the server apps, and a rename to ctx would be shorter. But the fat-client ChatApp already says context, and this file's own doc comments read naturally with context, so I'm choosing context for the client-side apps. I'm leaving the existing ctx parameters in the server apps alone so this work stays a naming cleanup and doesn't turn into churn. For the second argument the name follows its role: request for inbound payloads such as SendChatPayloadRequest, PngResizeRequest, LetsConnectRequest and AddContactRequest, and response for MovePuzzleBoardResponse in GenerateSuccess. SaveToDesktop takes a PayloadBase64File that is really the resized output, so request is a loose fit there. I'll still use request, to match Resize.

I need to check a few edge cases. C# allows named arguments, so if any caller passes arg1: or arg2: explicitly, the rename breaks the build. I'll search the solution for that before I change anything. Reflection or a dispatch mechanism that binds by parameter name would also care, which is unlikely but worth a quick check of how handlers get registered. Inside the changed methods no local variable or field is called context, so nothing is shadowed. The primary-constructor parameters of ContactsApp are translator and contactsProvider, so there's no clash there either. PendingInvitedEmails in Plus10App already takes a parameter called arg. That isn't part of the arg1/arg2 pattern, so I'll leave it.

Beyond this file, the same rename goes into Plus10App.MelneviaMain, the fat-client ChatApp's Send, LoadChatPayloads and LoadConversation, the thin-client puzzle App.GenerateSuccess, the PNG App's Resize and SaveToDesktop, and the server ContactsApp and ChatApp handlers. Other files with the same pattern should get the same treatment for consistency. The comments here already talk about the context and don't mention arg1, so they can stay.

Testing is about keeping behaviour the same, not adding anything. The solution must compile, which catches any missed reference or named argument. The existing contacts tests should still pass unchanged. They should show that a fresh cache is returned without a refresh, that a stale or missing LastUpdated leads to the "refreshNeeded" path, that a signed-out user leaves RemoteList untouched, and that missing permission gives "noAccess" from RefreshContactsCache and RefreshDeviceContacts. If there are no such tests, adding one around MelneviaMain's one-day freshness check would be cheap and worth having.